Reading a cookie through the response-based helper has a side effect: when the key is missing, an empty cookie gets added to the response, and that empty cookie overwrites the value the browser holds. Looking up a cookie should never change or erase it.

ReadCookie currently calls response.Cookies[key] and returns its Value, or null. In ASP.NET, the HttpResponse cookie collection's indexer creates and adds an empty cookie when the key isn't present. A plain read therefore queues a Set-Cookie with an empty value, and that replaces the browser's real cookie. I'll check AllKeys first and only use the indexer when the key is already there. Otherwise I return null. The match ignores case, because the indexer matches names that way too, and a case-sensitive check would miss keys the indexer would find. That needs System.Linq for Contains with a comparer. I'm not switching to Request.Cookies. This helper's contract is to look at what the response holds, and other callers probably depend on that. NoInlining stays as it is.

A test should read a missing key and assert two things: the result is null, and response.Cookies.Count is unchanged. A second test reads a key set with different casing and gets its value back. Other helpers that index response.Cookies probably need the same guard, so I still need to check them.